In the login window, clicking Connect with an empty or malformed connection string crashes the app. The CrmServiceClient constructor throws instead of returning a client that isn't ready. The user should get a readable error message in the window and be able to fix the string and try again.

Right now OnConnect builds a CrmConnectionManager around a new CrmServiceClient made from ConnectionString.Text, then checks CrmSvc.IsReady to decide whether to raise ConnectionToCrmCompleted. That check assumes a bad string comes back as a client that isn't ready. An empty or malformed string makes the constructor throw, though, so the IsReady branch never runs and the exception escapes the click handler.

I'll wrap only the construction in a try/catch. On failure I'll write ex.Message into ErrorMessage.Text and return early, so CrmConnectionMgr.CrmSvc is never touched and the completed event doesn't fire. The existing IsReady path stays as it is for strings that parse but don't connect. I'm catching Exception broadly because it's unclear which exception types the constructor throws. A test should check that an empty string and a garbage string both leave the window up, show a message, and don't raise ConnectionToCrmCompleted.